Several tests clear every enemy from the sky by hand before doing their real work. The same three steps are copied into each one, and they have drifted apart. Some copies run a frame after the removals and some do not, so in those tests the removed enemies probably stay in the world for another step. I want every test to clear the sky the same correct way, so that no test is quietly affected by enemies it meant to remove.

In this file, the Sunny fireball test and the Blaze boss test each loop over Game.Aliens.ToList(), call Game.RemovePhysicalSprite on each enemy, then run one frame, because the removed enemies leave the world only after its next step. Another test file copies the loop but leaves out the frame. That happens in BugBesideTheBird and in the click test after the camera settles. There the world probably still holds the old enemies on the next step, which could let them interfere with the new bug or with the click. The bug lies in the copying, so I will fix it by giving the test app a single method for it.

I am adding EmptySky to the app helper, next to Click. It does the loop and the single frame, and its doc comment explains why the frame is needed. Then I replace every copy with it, in both files. The boss test keeps its note that only the boss should be in the line of fire. Its call still comes after the bird has turned, so the order stays as it is. The loop works on a ToList() copy, so removing enemies does not disturb the collection while it runs. Any test that relies on EmptySky should find Game.Aliens empty once it returns, and the bug and click tests should now behave the same however many enemies were there at the start.